The CLC function form crashes with a NullReferenceException when a function has no light sensor assigned yet. This happens both when the form loads the saved settings and when the user picks a light sensor from the dropdown for the first time. Users need to be able to open such a function and assign a sensor without the form throwing.

The form reads `TTCLCFunction.LightSensor.Lvl` while it loads values into the controls. It does this to decide whether to preselect `upDefaultTarget`, skipping the value 255. In the light sensor selection handler it compares `LightSensor.mFnc`, `Load` and `Centrale` against the chosen `TTSensor`, so that reselecting the same address returns early. Both places assume `LightSensor` already exists. A freshly created function probably has none, so both throw. The fix is to check `LightSensor != null` at the front of each condition. On load, a null sensor then just leaves the default target unselected, the same as the 255 case. In the handler, a null sensor counts as "not the same address", so the code goes on to create the new sensor set and copy the default target from the up-down control. That is the behaviour we want for a first assignment.

I could create an empty `LightSensor` when the function is constructed, but that would change what gets saved. It could also make a missing sensor look like a real one, so guarding at the point of use is narrower. Other reads of `LightSensor` elsewhere in the file still need a look. A test should open a function with a null sensor and select a sensor, then check that no exception is thrown and that a sensor set is created with the up-down target as its `Lvl`.